Cash payment ledger (Moein) entries are recorded under the wrong document type. Both the debit entry and the credit entry of a cash payment carry the value 8. The cash table is also identified by a bare number. Entries should be tagged as pay-money documents so that reports and lookups by document type find them.

InsertMoein writes two Moein entries for a cash payment. One credits the counterparty table row (dbTable/tableID), and the other debits the cash row (cashID). Both pass a local constant named yearID, hard-coded to 8, in the argument position that should hold the document type. The name makes it unclear whether the value was ever meant to be a year or a doc type. Either way the entries are probably not tagged as pay-money documents. The cash table is also the literal 4 rather than the enum member.

I'll take both values from the existing enums, DocTypes.PayMoneyDocID and DBTables.Cash, instead of swapping in another magic number, so the meaning is explicit and stays correct if an enum value changes. The arguments and amounts otherwise stay the same. I still need to check that DBTables.Cash really equals 4, and that any other code in this class or elsewhere that relied on the old 8 is updated. A test should insert a cash payment and assert that both Moein rows carry the PayMoneyDocID type, with the cash row's table set to DBTables.Cash.